The patrol interval box silently refuses 0: typing it just snaps back to 1, so users never learn why their value was not taken. Saving should instead report the patrol group's own rejection of non-positive intervals and leave the group untouched.

Right now `numInterval.Minimum` is 1, so the control quietly clamps a 0 to 1 and the rule in `PatrolGroup` (probably the `NotBlowZero` check) is never reached. The save handler builds the group with `new PatrolGroup(name, (int)numInterval.Value)` and only later sets `PatrolInterval`, after `Name` has been assigned. Letting the control accept 0 is not enough by itself. Either the constructor or the setter would then throw, and if the setter throws after the rename, the group is left half-changed.

So I lower the minimum to 0 and keep the range rule in the group, not in the form. I wrap both the construction and the interval assignment in a try/catch that shows `ex.Message` through `MessageService.ShowMessage` and returns. I also move the interval assignment ahead of the `Name` change and `Clear()`, so a rejected value leaves an existing group's name and steps as they were. For a new group, `m_Patrol` stays null.

A test should show that saving with 0 displays the message and changes nothing, and that a normal value such as 15 still saves the name, interval and steps.